The `WorkpieceResult` codes are inconsistent. Success is called `OK`, and "too few points" goes by several names: `PointsNeeded`, `NoPoints`, `InsufficientPoints`, and here `EXC_INVALID_MEASURING_DATA`. This makes callers' checks fragile. One success value and one not-enough-points value should be used throughout the kernel.

In this file the point-loading routine and `DoEvaluation` return `WorkpieceResult.OK` on success. When validation builds a non-empty `str_error`, the routine logs it and returns `EXC_INVALID_MEASURING_DATA`. Other kernel classes report "too few usable points" under different names. The gear flank code checks `EI.WorkpieceResult != InsufficientPoints` to let that case pass through. If the names diverge like this, a caller comparing against one of them can silently miss another. My fix is to use the consolidated names: `NoError` for success and `NotEnoughPoints` for the point-shortage case. I am mapping the `str_error` return to `NotEnoughPoints` rather than keeping a separate invalid-data code. That is a semantic choice. It holds only if the errors collected in `str_error` really are about missing or unusable points, and I need to confirm that.

The rename touches many files. Every producer and every comparison has to move together, including checks like `IsNotOK()` and any `== NoError` tests. Otherwise the build breaks or behaviour drifts. A test should pin down two things. Valid data should give `NoError`. Data that triggers the `str_error` path should give `NotEnoughPoints` and log the message.